In the line-line intersection tool, the cross marker drawn at the intersection point is held in variables named leftRight_Cont, leftRight_ContList and Contsn. Those names describe nothing, and "leftRight" suggests something about left and right edges that has nothing to do with this code. Anyone reading or changing this block has to work out what the variables hold. The variables should be named for the intersection cross they contain. Behaviour, display and the "线线交点" output stay exactly as they are.

At present this block computes the intersection row and column and the angle between the two input lines. It then builds an HXLDCont and draws a cross of size 50 at the intersection with GenCrossContourXld. It wraps that contour in an HXLD, adds it to a list and displays it in red, either in UI_LLintersect's hWindow_Final1 or in the image window when Operatoolrun is false. Finally it publishes the list as the "线线交点" output of type QContour. The variables are called leftRight_Cont, leftRight_ContList and Contsn. The last is unclear, and the first two read like leftovers from some left/right edge logic. That makes the block harder to follow than it needs to be.

I am only renaming locals, to cross, crossXld and crossList. No types, calls, arguments or conditions change. I am not restructuring things, for example by dropping the intermediate HXLD or the list. The output is published as a list of HXLD, and whatever reads that parameter probably depends on that shape, so the rename is the one change with no behavioural risk. The locals are scoped to this block, and every use of them lies within it, so no other file needs to change.

The existing comments about the cross size and about the intersection possibly lying off both segments still apply. There is no logic to test beyond confirming that the project builds. A quick run should still show the red cross at the same spot and the same "线线交点" contour output.